Several WinForms test projects each hand-roll the same timer loop to find and close a modal message box, plus their own Find and form-disposal helpers. The copies have drifted: some stop the timer, some don't. I want one shared way to answer modal dialogs so tests stay consistent and short.

In ShowsItsMessageWithoutTalnoLioExe I create a Timer with a 100 ms interval. On every tick it looks through Application.OpenForms for the first modal form, records its Text and closes it. Then I construct and dispose frmTalnoLioExec with a bogus argument and assert the caption equals "파일없음". The tick handler never stops the timer, so after the first box closes it keeps polling until the using block disposes it. Other test classes already carry near-identical copies: one has an Answer helper that stops itself, one stops only after matching an XtraForm, one disposes the timer by hand.

The shared helper already exists as WinFormsTest.Answer, with Find and DisposeForms beside it, and the other test classes are moving to it, so I'm not keeping a local copy here. I wrap the frmTalnoLioExec call in using (WinFormsTest.Answer(...)) with a callback that records f.Text and closes the form. I'll check that Answer still fires only once a modal form is showing. Because the assertion on "파일없음" stays the same, the test should still fail if the box is never answered or shows a different caption.